The repair folder synchronization strategy no longer builds against the updated shared interoperability model. The enums it relies on for sync reason, monitoring status, managed entry type, discovery status, path relationship and change detection source now use different member names, and one namespace it imports is no longer needed. The strategy should compile again and behave as before: start on repair sync reasons, ignore or delete folders under the organization workspace, delete folders flagged for deletion, and re-add or expand folders that exist on disk but carry a deletion stamp.

This strategy decides whether a repair pass is needed and then walks folder descriptors one by one. IsSynchronizationNeededAsync returns true only for the two repair sync reasons. For each folder, the walk inherits the monitoring status from the parent and derives the managed type from that status. It treats a tracked folder that still exists on disk but has DeletedAt set as a new entry. A folder at or under Context.Runtime.OrganizationWorkspacePath is excluded, and is marked for deletion if it has a cloud trace and no deletion stamp. Untracked folders are skipped, folders marked for deletion go through _folderManager.DeleteAsync, and everything else is either expanded or added with a repair detection source. Every branch here depends on enum members from the shared model, and those members have been renamed.

The goal is a rename-only update that keeps the behavior. I map each old member to its counterpart. The repair sync reasons become RepairFolders and RepairFoldersAndFiles. Tracked becomes Monitored, and Untracked becomes NotMonitored. The Folder and NotExistingFolder managed types become MonitoredChild and Ignored. NewEntry and DeleteSuggested become New and Deleted. The Same relationship becomes Self. LocalAppRepairFolderSync becomes Discovery. The log messages keep their current text, so only their enum comparisons change. The Interoperability.Base.Exception import is not used anywhere in this file, so I drop it instead of looking for a renamed namespace.

A compatibility layer that maps old names to new ones inside the shared library would keep this file untouched. The other strategies and FolderBackupServiceV2 are already being moved to the new names, though, and a parallel set of aliases would leave two vocabularies for the same states. Editing the call sites directly keeps the folder backup code consistent with the model.

Some mappings are not one-to-one, and I have to treat them carefully. In the parent-inheritance check, the old condition excluded both NotMonitored and Untracked. Once Untracked maps to NotMonitored, the two clauses say the same thing, so I need to confirm whether the model now has a separate member for the second case. The workspace relationship check has a similar problem: it accepted Same, Descendant and Child, and I have to find the right new name for Descendant so the condition does not quietly narrow. Deleted is now used both for "suggested for deletion" and for "already deleted". Because the Deleted check on the parent passed to DeleteAsync decides whether a cascade is reported again for each descendant, I should confirm that the discovery stage does not also set Deleted for entries that should not cascade. The detection source also matters downstream: the folder manager skips verification for one particular source, so Discovery must not collide with it.

Other consumers need the same update. DifferentialSynchronizationStrategy, the folder manager and FolderBackupServiceV2 are being adjusted in the same way. Any persisted values for these enums, such as stored monitoring status or managed type columns, probably need a look to confirm that the numeric or string encoding did not change along with the names.

Tests should cover several cases. IsSynchronizationNeededAsync should return true for both repair reasons and false for the others. A monitored folder that exists on disk with DeletedAt set should end up as New and reach the expand or add path. A folder equal to the workspace path, or below it, should get the Ignored type and NotMonitored status, and should be marked Deleted only when it has a cloud trace. When a parent and its child are both marked Deleted, DeleteAsync should receive false for the child. A plain added folder should carry Discovery as its ChangeDetectedBy.